When a game's player list contains an empty seat entry, the matchmaking check that stops a player from joining a game they created crashes. The game info screen's friend lookup crashes the same way. Games with empty seats should be handled normally, not throw.

In MatchmakingWorker, the guard against multiple games created by the same player runs aGameDetails.players.Exists. The lambda reads p.w_w_w_id and compares it to the connected player's w_w_w_id. Any null entry in players makes that lambda dereference null and throw. The guard then fails instead of returning a decision. The players list probably holds null placeholders for open seats, so this is probably not a rare corruption case. GameInfoUI walks the same list to find a seated friend and dereferences players[i] the same way, so it needs the same fix: skip null entries there.

The simplest fix is to treat a null entry as "not this player" inside the predicate with a short-circuit null check. That keeps the check in one expression. I prefer it over filtering the list first or cleaning up upstream data, since null seats may be meaningful elsewhere. The ConnectedPlayer null check already exists and stays. A test should use a players list with a null entry and assert no exception. It should also assert the method still returns false when the connected player's id is present, and that GameInfoUI only shows the friend icon for non-null friends.